When two guests head to the toilet at overlapping times, their movement interferes: they share one speed, so a guest who starts later does not move on its own timeline. Each guest should accelerate and arrive independently, so a later starter finishes correspondingly later.

`Run` keeps `speed` as a static field next to the static `acc` of 50f. That means every guest walking through the `toToilet` queue reads and writes the same speed value. A second guest that starts while the first is already under way probably picks up the first one's accumulated speed, or resets it for both. Their arrival times then no longer reflect when each one started. The fix is to make `speed` an instance field so each `Run` accelerates from its own state. `acc` can stay static because it is a shared constant, not per-guest state. Any code that still refers to `Run.speed` statically needs a look and must move to the instance.

The test should pin down the timing gap. I place two guests at the origin with the same target and start the second three frames after the first. I then run until the first is deactivated. Two frames later the second must still be active, and one frame after that it must be gone. With a shared speed, the second guest would finish at the wrong time.